When entities are loaded from JSON, AccessLevel is read as a header but also comes back as an extra Integer attribute. Date values without a time zone also get shifted by the machine's local offset. Loaded entities should match what was saved: no duplicated header, and unzoned dates treated as UTC.

The loader reads header keys such as AccessLevel first, then walks every remaining element through a type switch. Anything not in the ignoreElements set (EntityDef, PartitionId, DomainKey and so on) is stored as an attribute. AccessLevel is missing from that set, and the existing comment even admits it falls through and lands as an Integer attribute. I'm adding it to the set and rewriting the comment to state the rule for header keys in general. I could filter it inside the switch instead, but that would split the header handling into two places.

For JTokenType.Date, the code calls ToObject<DateTime?>() and then ToUniversalTime(). A DateTime whose Kind is Unspecified is treated as local time by that call, so a value with no offset gets shifted by the host's offset. Values that really are Unspecified should be tagged UTC with SpecifyKind, while Local and Utc values still go through ToUniversalTime. Null has to stay null. Tests should check two things. First, that AccessLevel never appears among the attributes. Second, that a date string with no offset, one with Z and one with an explicit offset all come back as the same UTC instant no matter what the machine's time zone is. Whether the writing side emits offsets probably still needs a look.